When a REST client sends a nested object member as null, the generated REST interface setters for these SDTs throw a NullReferenceException. A null member should instead be treated like an absent one, leaving the existing value untouched, so that such requests do not fail.

In this file the REST wrapper exposes four nested members: Consultarumpedido, Insereumpedidoteste, Faturamento and Aprovacao. Each setter assigns value.sdt straight into the matching gxTpr_ property. When a deserializer passes null, reading value.sdt throws. An absent member never reaches the setter, so it leaves the inner SDT as it was. An explicit null should act the same way. The fix is to guard each assignment with a null check and skip the assignment on null. I am not assigning null through to the gxTpr_ property, because the getters wrap the inner object again and probably expect it to exist.

The existing comment on the first setter says it throws, so I am rewriting it to describe the new behaviour. The same pattern appears in other generated REST interface classes, including collection setters that call LoadCollection. They need the identical guard so that behaviour stays consistent. A test should deserialize a payload with each of these members set to null. It should check that no exception is raised and that a previously set inner value survives.